The logging calls in the Publisher code use a mix of old severity and level names. Examples are Debug, Exception, FileOnly, Console, LogToStartMenu, Zero and LogLevelDev. These no longer match a consistent scheme. Messages should carry a meaningful severity such as Info, Warning or Error, plus a sensible verbosity level, so that logs are filtered and read correctly. Unused namespace imports should also go.

In this file, two calls still use the old vocabulary. The first is the message written when the global application settings fail to load. It goes out through WriteDebugLogMessage with LogType.Debug, even though a failed load is something an operator should notice. The second is the cleanup failure for ErrorCleanupFailed. It is logged as LogType.Exception at LogLevel.Zero. LogLevel.Zero is unclear as a verbosity and probably means "always," but that isn't obvious. I'm moving the settings failure to LogType.Warning, since the code then carries on. The cleanup failure becomes LogType.Error with LogLevel.Error, matching the comment that only unexpected errors are logged there. The exception object is still passed through unchanged.

The other files need the same mapping. The usual pattern is Message and FileOnly to Info, Exception to Error, and the old LogLevel names to Normal, Full, Debug or Trace. I'm also removing imports that no longer appear to be needed, such as Publisher.Tools.Communication and the DIEL, SDK.Print and Frontends namespaces. The build has to confirm nothing still depends on them. A test should check that the settings-load and cleanup failures are emitted with the new severities.